When an enemy is watched by two of our ships and moves out of their sight, it stays marked as in sight forever instead of dropping back to radar. Its sight state should fall back to radar once no ship still sees it, however many ships are reporting.

In SightInfo.AttemptUpdateState, a new state is accepted if more than UPDATE_TIME has passed since lastUpdate, or if newState < state. Given that rule, the enum probably orders better visibility lower, so InSight beats InRadar at once. A worse state has to wait out UPDATE_TIME. But lastUpdate is reset on every call, including rejected ones. With two ships reporting out of step, calls arrive more often than UPDATE_TIME, so the wait never ends and InRadar never wins.

I'll reset lastUpdate only when the state is actually taken. I'll also accept equal states, so a ship that still sees the enemy keeps refreshing the timer. Then a downgrade happens only after UPDATE_TIME passes with no report at the current level or better. A new test should put two human frigates beside an enemy and wait for InSight. It then moves the enemy out of range and requires InRadar within a couple of seconds.